The archive-handling code in this namespace no longer compiles now that the suite is built against SharpZipLib 1.4.2. It was written for an older ZipFile that exposed an update monitor, the length of the underlying stream, an update event with a nested handler type, and lookup of entries by position. The served library has none of these. I want this code to build and behave as before against 1.4.2. Locking around entry reads and updates must stay consistent, listeners must still hear when updates begin and commit, and enumerating entries must still follow the IEnumerator rules.

Today this code assumes the older ZipFile API. Every place that touches an entry locks on `zFile.UpdateMonitor`: the existence, size, CRC and date queries, the stream getters, the add/replace paths, and `ReplaceFileInZIP`. The memory-storage branch of the size calculation falls back to `zFile.BasedStreamLength` when the zip stream is null or empty. The entry enumerator's `Current` calls `zf.EntryByIndex(position)`. The subclass's `UpdateMonitor` override forwards to `zipManager.zipFile.UpdateMonitor`. `AddUpdateEventHandler` takes a `ZipFile.UpdateEventHandler` and subscribes with `+=` directly on the archive's `updateEvent` field. None of these members exist on SharpZipLib 1.4.2, so the file does not compile.

The project now has an extension class in the SharpZipLib namespace. It rebuilds the missing members as extension methods, plus a namespace-level `UpdateEventHandler` delegate. C# extensions can only be methods, so anything this file reads as a property has to become a call. That means `UpdateMonitor()` and `BasedStreamLength()`. The field-style subscription becomes `AddUpdateEventHandler(handler)`. It cannot be an event on ZipFile itself, because ZipFile does not have one. The extension keeps the handlers in a weak table keyed by the archive. I could have wrapped ZipFile in a subclass and kept the property syntax. But the archives come from the library's own constructors throughout, and the other call sites would still need edits, so mending the calls in place is the smaller change.

The lock target matters more than the syntax. The extension's `UpdateMonitor()` returns the archive object itself. Its `TryBeginUpdate` and `TryCommitUpdate` also lock on the archive. So every `lock (zFile.UpdateMonitor())` here serialises against the begin/commit logic and against each other. That keeps the old guarantee that reads and updates do not interleave. The subclass's `UpdateMonitor` property override follows suit and returns the archive. The base class's `AddUpdateEventHandler` signature changes to the namespace-level delegate, so the override here has to match it.

For the enumerator, 1.4.2 offers an integer indexer on ZipFile, so `zf[position]` replaces `EntryByIndex`. The existing catch turns an `IndexOutOfRangeException` into `InvalidOperationException` when `Current` is read before `MoveNext` or past the end. I believe the 1.4.2 indexer indexes its entries array directly, so an out-of-range position still raises that exception. This still needs a look, because an `ArgumentOutOfRangeException` would slip past the catch.

There are a few edge cases. `BasedStreamLength()` reads the library's private base stream by reflection. It returns 0 when that stream is null or not seekable, so `ZipSize` can still come out 0 in memory storage, as before when nothing was known. If the private field name ever differs, the reflection lookup yields null and the call would fail at run time rather than at compile time. The date-fixing block that adjusts `EntryFactory` is unchanged apart from its lock. Other files in the suite probably use the same old members, such as `updateEvent`, `UpdateMonitor` or `ZipFile.UpdateEventHandler`, and need the same treatment. Any code that calls `AddUpdateEventHandler` on this class has to pass the new delegate type.

Tests should cover several things. The entry queries (`IsEntryExist`, `GetEntrySize`, the CRC and date getters) should work on a real archive and return false or 0 for missing names. Reading `Current` before `MoveNext` and after the end should throw `InvalidOperationException`, while normal enumeration yields every entry in order. A handler registered through `AddUpdateEventHandler` should be called with true on begin and false on commit. A memory-storage archive with no zip stream should report its size from the underlying stream. Finally, concurrent readers and an update running together should not corrupt the archive.